Settings loading and saving fail badly today. If the settings file contains malformed or incompatible XML, loading retries ten times, returns null, and tries again on every access, so the app never recovers. SaveConfigData also reports success even when every write attempt fails. Corrupt files should fall back to defaults, and the save result should be honest.

Right now the load loop catches every exception, sleeps 100 ms, and increments the counter. After ten failures config stays null, and the next access starts over. That retry makes sense for a locked file but not for a file that will never deserialize. XmlSerializer reports bad or incompatible content as InvalidOperationException, so I'll catch that first. In that case I build a default instance with Activator.CreateInstance(typeof(T)), which ends the loop at once, and the next save overwrites the bad file. Other exceptions keep the sleep-and-retry behaviour, and I'll reword the comment to say the ten attempts are about opening the file. One catch: if an open failure shows up as InvalidOperationException, it would now become defaults instead of a retry. I should probably check that.

In SaveConfigData, fileOpenException is local to the loop body, and the method always ends with return true. I'll move the flag out of the loop, reset it on each pass, and return its negation, then update the summary to match. Any callers that ignore the result should get a look. Tests should cover three things: a corrupt file yields a non-null default T, a missing file still returns false, and a persistently locked file makes the save return false.